After pasting records, running the U04 report from Reports F2 offers no printer icons on its Report Options screen, so the journal voucher can only be viewed on screen. Afterwards the pasted records and the end-of-month state are lost, so the next report run in the same session fails. Printing should be available, and the next report should still see the pasted data.

The routine sets imReportNumber and the report title in samReports, writes a master file built from almRecords, then opens the "REPORTSU04" form with bmodU04CalculateActualDays switched on. It never sets smPrintOptions, so the options screen probably hides its print labels such as LabelPrintTotals and leaves only the CRT ones. I'll set smPrintOptions to " 1111", which is what the System Menu gives a report title with no tags, so printer and screen icons both appear. The screen's cleanup also empties almRecords, and its Closing clears bEOM, which the System Menu sets for U04. So the next report from the label finds nothing.

Reloading the records from disk would be heavier and would drift from what was pasted. Instead I'll hold the ArrayList reference and the bEOM flag in locals around qfunOpenAForm, then put them back after it returns. I need to check that the cleanup assigns almRecords a new list instead of clearing the same instance. If it clears in place, the held reference would come back empty. The test should click LabelPrintTotals, confirm the print dialog, and check that the upload file still holds the 12,000.00 total.